The app's server URLs (API root, API base path, mobile path) are hard-coded to a single host. That makes it impossible to point the app at a different backend, for example a local or test server. They should all follow one configurable base URL, read from the environment.

Right now the static getters BaseURL, API_URL and MobileURL each return a literal string with the host written out. Every other place that talks to the backend either copies that host or relies on these getters. Switching environments therefore means editing code. I'd rather have one setting, ApplicationSettings.APIEndpointUrl, that reads an environment variable, falls back to the current host, and trims any trailing slash. Each getter then appends its own suffix: "/api/" for BaseURL, "/Mobile" for MobileURL, and nothing for API_URL. Because the setting has no trailing slash, these joins never produce a double slash, and BaseURL keeps its trailing slash so relative endpoints still append cleanly. They stay getters rather than cached fields, so the value is read at each access.

The same setting has to replace the host in the REST clients, the web views, the portal constants and the image helper. Tests should check that a value with a trailing slash still gives the same three URLs, and that an unset variable gives the current defaults.